When a base is attacked, opponents' tanks are drawn with our own side's tank materials instead of their colours. Also, the second alien soldier never gets a random facing, while the first alien's facing is written twice. Both should behave correctly.

In the setup where alien soldiers get positions, soldierAlien[1] gets posX and posZ, but the random rotation is then written to soldierAlien[0].posRY. That is a copy-paste slip. It overwrites the first alien's rotation and leaves the second alien's rotation at whatever it was before. Writing it to soldierAlien[1].posRY fixes it.

In the material loop over soldierAlien, the tank cases (45, 57 and 26, 46, 58 among others) assign matTank[0, 0] and matTank[0, 1]. The first index is probably the side, so aliens are wearing the player's colours. Switching to row 1 gives them their own. The soldierBattle path likely uses row 0 already, but it still needs a look.

A test should set up an attacked base (state 8, with an alien shield set), relaunch, and assert that soldierAlien[0]'s MeshRenderer material is the same object as matTank[1, 0].